The client's file-translation code still refers to the old members of the shared model enums: Chinese-named steps such as 预翻译, 合并翻译文件, 下载 and 完成 in CS_MergeTranslateStep, CS_PdfConvertStep and CS_TranslateStep, and ByDongle/ByMac in UserEncryptionType. The model now uses English member names, so this client no longer builds against it. The client should use the new names, with the same behaviour as before. Progress for merge-translate, PDF conversion and plain translation must still report the same stages, including a final 100 percent. The login branches must still select the same cases.

This client file drives several jobs. It runs merge-translate, which pre-translates, translates the parts and then merges them into one file. It also converts to and from PDF and translates single files. Each job reports its progress through a callback of type Action<StepInfo<T>>, where T is a step enum. Today the pre-translate, merge, download and finish reports name a Chinese enum member. Pre-translation reports under 预翻译, the merge under 合并翻译文件, the client-side download under 下载 and the end under 完成. The login path also branches on UserEncryptionType.ByDongle and ByMac. The model now uses English names for all of these, so these references no longer compile.

The mapping is one to one, and each call keeps its place and its arguments. 预翻译 becomes CS_PreTranslateStep and 合并翻译文件 becomes CS_MergeFileStep. The download step becomes ToClient in both CS_PdfConvertStep and CS_TranslateStep. 完成 becomes Finish in all three step enums. ByDongle becomes Dongle and ByMac becomes MachineCode. I could add aliases in the model, or leave the Chinese members in place next to the English ones. I would rather not, because two names per value would leave callers free to mix them. I also want the member names to describe what the step does. The caller-side view models are switching TranslateMode to OptimizeSpeed and OptimizeQuality in the same way, so this file should follow the same convention.

In the UserEncryptionType branch I only rename the members. The order of the if/else chain matters and has to stay as it is. HasFlag on a combined value is true for each single flag. So the case with both flags must still be tested before the single-flag cases, or it would fall into the first single branch. The branch bodies stay as they are.

On the progress side, several of these calls go through a callback that may be null. Examples are cb.Set(CS_MergeTranslateStep.Finish, 100) and cb.Set(CS_TranslateStep.Finish, 100), which have no null-conditional. That only holds if Set is an extension method that checks for a null callback itself. The Set helpers are being collected into a Prog class, and its Set does cb?.Invoke, so this is fine. The lambdas inside DownloadAsync work the same way. I also keep the explicit type argument in cb?.Set<CS_MergeTranslateStep>(...) for the pre-translate callback. The step index of the part phase still comes from count.Get_CS_MergeTranslateStep(), so one part and several split parts are still reported differently.

I probably also need to check the places that read these reports. TranslateCircleViewModel and the file-export path switch on step names. Any code that compares against the old members by name, or serialises them as strings, would break or silently change. A server report arrives through JSON with the step as a plain number. So the numeric values behind the renamed members must not shift, or old and new ends will disagree.

A test should pin down how a split part is reported. With three parts, a server report of step 0 at 40 percent should surface as BeginTranslateNOSplit. Its item node should carry index 1, and its child should be TS_TranslateStep at 40. A later ToClient report for that part should update the top-level percent. One part must map to CS_TranslateSteps and two parts to BeginTranslateNOSplit. A pre-translate report should not look like a split report. Finish at 100 should carry no child and a percent of 100. Calling Set on a null callback, in each of its overloads, must simply do nothing.